The text state dump for the example scene reports game state and level progress. It says nothing about what the game sent to Play Game Services or the ad SDKs. A wrong leaderboard or achievement ID, a missed sign-in check or an ad that never shows goes unnoticed. The dump should also report sign-in state, submitted scores, unlocked achievements and how many ads each network has shown.

The dump method builds a string from the `aa` object. It writes one "state:" line with hints, moves, stars, medals, language, the current level and flags like paused or game over. It then adds a "levels:" line only when `LevelProps` is non-empty. Nothing records the side effects on `Prime31.PlayGameServices`, AdMob's `InterstitialAd`, `Chartboost` or `UnityEngine.Advertisements.Advertisement`. Those calls, such as the medals leaderboard submission and the medal-threshold achievements in `RewardManager`, cannot be checked from the dump. I plan one extra "services:" line after the state line, in the same compact style. It shows `isSignedIn()`, the submitted scores as key=value pairs, the unlocked achievement IDs, and the shown counts from `InterstitialAd.Shown`, `Chartboost.Shown` and `Advertisement.ShowCount`. I still need to confirm that those members exist on the SDK classes this project builds against.

Empty collections come out as empty text after "scores" or "achievements". I print the line every time, unlike the levels line, so "nothing submitted" shows up as well. `RewardManager` unlocks every threshold already reached on each claim. A test should pin down the leaderboard and achievement IDs after a claim. It should also pin down whether repeated unlocks are listed once or again, which probably depends on how `UnlockedAchievements` is stored. Score order depends on the order of `SubmittedScores`, which still needs a look.